With the main window maximized at 1280x1024, parts of the customer tab, the customer list tab and the ticket tabs cannot be reached with the mouse. Some inputs, buttons and lists sit under other controls, get clipped by their group boxes, or fall outside the visible page. Every input, button and list on these pages, and on each of their inner tab pages, should be visible and clickable at that resolution. Users need to reach all of them to do their work.

The designer layout puts controls where they collide. comboBoxCustomerCompany and labelCustomerCompany both start around y=20 at the left. groupBoxCustomerList is 200 high, and the search buttons sit inside it. groupBoxCustomerSearch starts at x=266, but the list box is 300 wide, so the two overlap. I plan to move the company combo and its label to the top right and shorten the label to "Company". I will move buttonCustomerListSearch, buttonCustomerListGroups and buttonCustomerListSearchClear into the search group box next to the group and reference combos, and shrink groupBoxCustomerList to 123 high. The customer page is crowded, so some controls, such as the mobile call and email buttons and the date pickers, probably move onto inner tabs. The tests that click them then need to enable and select tabPageCustomerSale first. The ticket-new test should open from tabPageTicket.

Checking screenshots by eye would not stop this from coming back, so I want a theory test. It maximizes the window, picks the main tab, optionally the customer sub-page, and then each page of the inner tab control (tabControlCustomerExpanded or tabControlCustomerList) in turn. After each step it calls Application.DoEvents so the layout settles. It then asks a helper for any control under the root page that the mouse cannot reach, and reports those names along with the inner page name. The ticket cases have no inner control and run a single pass with a null page.